The URL shortcut type used by the browser view now lives in the browser plug-in's preferences area. The view's shortcut folder code must build shortcuts with that shared type, so saved shortcut folders keep loading and the browser view keeps compiling.

Today, when a shortcuts folder reads its XML, it selects the URL shortcut nodes under its items element. For each one it builds an empty UrlShortcut with the folder itself as the first constructor argument. If ReadXml succeeds, it adds the shortcut to items. This relies on UrlShortcut knowing the view's ShortcutsFolder type. The shared UrlShortcut sits in DravoVanSoftware.SportTracks.Plugin.Browser.Preferences, and its first constructor argument probably no longer accepts this folder type. The other call sites, the home page read and adding a URL to the root folder, pass null as well. So I import that namespace and pass null here too.

The edge case is the parent link. Tree code now asks UrlShortcut for ParentFolder. If nothing sets it when a shortcut is added to a folder's items, the tree cannot find a shortcut's parent. I still need to check where ParentFolder gets assigned. A test should load a folder XML holding URL shortcuts, check that they land in items, and check that the parent lookup still returns the folder.